When the text in the rich text box changes, anything listening to its TextChanged event still sees the settings from before the edit. The form needs up-to-date settings when it reacts, for example to refresh the list of COM speeds, so listeners must run only after the new text has been processed.

Right now OnTextChanged calls MyBase.OnTextChanged first, and that raises the TextChanged event to subscribers. Only after that does it check Coloring, PaintEventEnabled and whether Text equals OldText. If the text really changed, it then adds OldText to History, updates OldText, recolours the lines, shows the line count, copies Lines into RTB_Lines and calls ReinitTransferLists. So a handler on the form that reads the parsed settings gets stale data. Form1 needs this because its new RTB_TextChanged handler calls FillComSpeeds.

I'll keep the same condition and swap the early Exit Sub for an If block, so the base call always runs last, on every path. The guard cases (coloring in progress, painting disabled, or text unchanged) must still raise the event, which is why I don't simply move the base call up into the guarded branch. I'll add a comment noting that the ordering is intentional. A test should check two things: a handler attached to TextChanged sees the settings from the new lines, and it is still raised when the guard skips processing.